The talent gift window names the gift-update notification and the window identifiers differently from the other gift windows. Each gift window spells these shared names its own way, so some of them probably do not resolve to the project's current definitions. I want this window to use the same shared notification and window identifiers as its sibling gift windows. It should still refresh when gifts update, close itself after confirm, and open the voucher payment window so the player can return here afterwards.

Right now the window subscribes to and unsubscribes from the gift-update notification through NotificationDefine.ApplicationCMD_MAIN_UI_GIFT_UPDATE. It hides itself on confirm through WindowConfig.Window_TalentGift and opens the voucher window through WindowConfig.Window_VoucherPay. All but one of the sibling gift windows reach the same things through another holder: NotificationName, ApplicationCMD.MAIN_UI_GIFT_UPDATE, WindowDefine.WINDOW_VOUCHOR_PAY, or WindowID.Window_VoucherPay. Those can't all be the real definitions, so I'm moving this window onto the common names. The notification becomes ApplicationCMD.ApplicationCMD_MAIN_UI_GIFT_UPDATE, the self-hide becomes WindowID.Window_TalentGift, and the voucher window becomes WindowID.WindowID_VoucherPay. The other gift windows get the same notification and voucher names in this pass.

I'm only swapping which constant each call refers to. The logic around each call stays as it is: UpdateView runs after subscribing, the message queue is checked on close, and BackWindowType = Id is passed. Add and Remove have to use exactly the same key. If they don't, the UpdateView handler would stay registered after the window closes and keep firing on a closed view. The per-window hide id is not uniform across the codebase, since one sibling uses HotWindowType. So I still need to check that WindowID really defines Window_TalentGift and is the type HideWindow expects here.

A test should check three things. A gift-update notification triggers UpdateView while the window is open and does nothing after it closes. Confirm closes the talent gift window. The voucher-buy button opens the voucher payment window with this window's Id as the return target.